Game rooms do not react to their lifecycle today. A room marked for deletion stays alive after its last client leaves or after a round ends. Non-custom playlists do not rebalance as players come and go. Players also keep stale directives and loadouts between rounds. I want rooms to shut down or merge when they should, and playlists to scale as clients join or leave. After each round, players should be brought up to date with the platform's current user data.

Right now the client-removed handler only drops the player, and OnGameStateChanged only forwards the new state to GameServer.UpdateRoom. Nothing ever acts on MarkForDelete, so a doomed room lingers. Nothing tells the server that a playlist room's population changed. A round ending does nothing special either, so directives and loadouts the user changed on the platform never reach their player. I'll hook these moments in the room itself, because it is the object that knows when clients come and go and when GameOver arrives. The server side already exposes ShutdownRoom, MergeRoom, ScaleRooms and RefreshUserData, and the room calls them. On removal, a marked room with zero clients shuts down. Otherwise a non-custom room asks for its playlist to be scaled, and I override OnClientAdded to do the same on join. Custom games are skipped because they aren't playlist-managed.

At GameOver, a marked room merges rather than refreshing its users. An unmarked room refreshes only when GameServer.Authenticated is true, since it probably has no platform data without auth. The refresh is asynchronous, so the callback must bail out on failure or if the room IsDestroyed by then. For each player it skips users whose data is missing, re-initialises directives, clears and rebuilds loadouts, and resends them. Every path except the refresh callback guards against a null GameServer. Tests should cover these points:
- A marked room shuts down when its last client leaves.
- Custom rooms never trigger scaling.
- GameOver merges marked rooms.
- A destroyed room ignores a late refresh callback.